The take-off fly chapter (chapter 11) offers only gems and coins to pick up, so the shield, magnet and accelerate pickups that Props already knows about never appear in the sky, and nothing checks that they work. The chapter should offer them between its first and last waves. A shield gives 200 points for 10 s. A magnet pulls in a gem that lies out of the plane's reach. An accelerate makes the plane rush for 3 s and then return to normal flight. The chapter should still be won once its last wave is over.

Right now the fly chapter scene runs BuildChapter(FlyChapter) and then AddFlyMode. Three sky prefabs are registered: the cloud, the coin spawn and the gem. BuildFlyGem sets up a trigger CapsuleCollider of radius 0.5, a kinematic Rigidbody and a Props with OBJ_Goods, PropType.Gem and attractSpeed 20. Props already has shield, magnet and accelerate types, along with fields such as shieldTm, shieldVal and accelerateTm. Nothing in the scene ever spawns them, so those paths are never exercised in this chapter.

Shield, magnet and accelerate need the same body the gem has, so I'll fold BuildFlyGem into one helper that takes a PropType and returns the Props. Each registration then sets only its own extras: the shield gets 10 s and 200 points, and the accelerate gets 3 s. The magnet uses what Props already does by default. I'd rather do this than copy the collider and rigidbody setup four times. The helper also adds a MovePathControl. A pickup spawned by a wave probably needs it to follow the wave's paths. It also has to be able to let go of its path when the magnet pulls it or when the sky rushes during an accelerate. Otherwise a gem being pulled would fight its path. Whether Props and the accelerate logic actually release MovePathControl that way still needs a look on their side.

For placement, I'll add a pickups step just for the fly chapter rather than putting it into AddFlyMode. The distance chapter also calls AddFlyMode, and it shouldn't gain these waves. The new step finds the FlyShootModel, reaches its FlyEnemyWave and rebuilds enemyCreatWaves. The existing first wave stays first and the existing second wave stays last. Two new waves go between them, built with the FlyWave and FlyItem helpers I already use. The first new wave comes 3 s on and holds a shield and a magnet, with the magnet left of the first gem. It also holds a gem below the magnet, too low for the plane to reach, so collecting it shows the magnet working. The second comes 3 s after that and holds an accelerate. This assumes the chapter has exactly two waves today. If that changes, indexing [0] and [1] will quietly pick the wrong ones.

The timing matters. Adding waves delays the last one, and the win only comes when the last wave ends. An accelerate also makes everything in the sky rush past. The test's final run has to cover the extra time.

The test should drag the plane left through the shield onto the magnet. It should then assert that FollowC's shieldEffect is active and that diamonds rose by two, the first wave's gem plus the pulled one. That second diamond proves the magnet pulled in a gem the drag alone couldn't reach. Next, it drags down and right onto the accelerate. Partway through the 3 s, FlyShootModel.isAccelerate should be true, FollowC.curStateType should be Accelerate, and accelerateEffect should be showing. After it ends, the flag should be false and the state back to FlyShoot_Attack, with the game not yet won. A last run should then bring the win and the success panel.

I'll also update the test's leading comment so it describes the new pickups wave order.